The section-placement code has two randomization methods named only Randomize1 and Randomize2. The names say nothing about how each one lays out sections. Give them descriptive names so readers and maintainers can tell the strategies apart without reading their bodies. Behaviour should stay the same.

The caller picks between two placement strategies on a coin flip with UnityEngine.Random.value > 0.5f. Randomize1 computes the leftover space as 360 minus totalWidth, minus twice MIN_BEGINING_OFFSET, minus half the last section's width. Judging by its use, it places sections one after another along the ring. Randomize2 starts from 360 minus MIN_BEGINING_OFFSET and half the last section's width, then fills freeSpace per slot. If any freeSpace[i] drops below zero, it falls back to Randomize1 and returns. The numeric suffixes hide this difference and the fallback relationship, so I'll rename them RandomizeOneAfterAnother and RandomizeInSlots, which describe their layouts.

Both methods are private, so the only references should be the coin-flip dispatch and the fallback inside RandomizeInSlots. I still need to search the project for any other callers. This sits alongside similar naming cleanup elsewhere in the codebase. No logic changes: the probability split, the space arithmetic and the fallback path stay identical. Existing behaviour tests, if any, should pass unchanged, and a successful compile confirms nothing was missed.